The shared test session helper is too brittle for the new level, result popup, progress and menu tests. Looking up the on-screen "Score" text can return the value of another text whose name merely ends in "Score". Making the ball fall through a floor fails when no gap sits over the wanted kind of sector below. It also fails when the next floor's layout happens to match the one just left. Tests need to read a floor's height, compare ring layouts as plain strings, and know the score shown just before a death, since the in-game score disappears once the fail popup appears.

Right now `Text` looks for `name="` anywhere in the texts line. So `Text("Score")` can match inside `ResultScore="..."` or `BestScore="..."` if those appear earlier. I'll put a space in front of both the line and the pattern so only whole names match, and move the substring offset by one to cover that space. The debug dump is also changing. A floor line now carries `y=` with two decimals ahead of a compact ring string, and the ring itself is no longer space-joined. `Ring` therefore takes the second space-separated field instead of stripping spaces. A new accessor parses the height from the first field, dropping the `y=` prefix and using the invariant culture, the same way `BallY` is read.

`FallThrough` has two weak points today. It picks the slot with `First`, which throws when no gap lies over a wanted sector below. It also decides the fall is done when `Ring(1)` changes, but two floors can look the same. After a restart every top ring is "SSSSSSSSSS..", for example. I'll fall back to the first gap when no gap lines up. I'll detect the fall by the top floor's height changing, which is unambiguous, and check it with the same bounded wait loop. While the ball is still in the air, if the sector under it (slot 0 of the new top ring) isn't wanted, I'll turn the new floor so a wanted sector comes under it, then wait a moment. That turn never fires when the combo and power-hit tests chain "SD." falls, since every sector is wanted there. If no gaps exist at all, indexing the first one fails early; probably every generated ring has some gap, but that is worth a check.

`Die` should save `Text("Score")` before it turns a danger sector under the ball. The result-popup test can then compare it with `ResultScore` after the in-game score is gone. Tests should pin down that `Score` no longer picks up `ResultScore`, that restart shows the fresh top ring, and that four chained falls give the expected triangular combo score.